The action-move code in CACommon still points at the old Keyhouse-named temp folder on Globals and reaches the document item type through its full KHNetworkSecurity prefix. The rest of the project now uses the Evlavel naming for the temp folder and refers to the document item type without that prefix, so this file is out of step. Please bring it in line so the move still stages attachments in the one shared temp folder, and so the file compiles against the current Globals and document-item type like the other windows.

Today, when an action is moved, the routine in CACommon builds a new document item for the attachment. It takes a track reference from GetNextTrackReferenceInDiaryAttachments, converting it with CInt(Convert.ToInt64(...)). It then makes sure the temp folder and a "MoveActionTemp" folder inside it exist, and clears that subfolder, swallowing any error. Next it copies the file for the row's TRACKREFERENCE into the subfolder, under the name taken from FILEPATH, and sets the item's FilePath to that copy. Every one of those paths is built from Globals.KeyhouseTempFolderPath. The item is declared as KHNetworkSecurity.NSDocItem, and in the non-case branch the static location lookup goes through KHNetworkSecurity.NSDocItem as well.

The need comes from the move to Evlavel naming across the project. DiaryActionWindow and AddPhoneLogWindow now read and write the per-handler _Dictionary.lex file under Globals.EvlavelTempFolderPath. FirmUndertakings and DiaryActionWindow now declare plain NSDocItem and call its statics without a namespace prefix. This file still uses both old forms. The likely result is a compile break, or at best a file that disagrees with every other caller about where the temp folder lives.

I will switch every temp-path reference in the routine to EvlavelTempFolderPath: the two existence checks, the two creates, the ClearFolder call, the FileCopy target and the FilePath assignment. The copy and FilePath must point at the same place, or the item would describe a file that is not there, so they have to change together. I will also drop the KHNetworkSecurity prefix from the NSDocItem declaration and from the static call. I am keeping KHNetworkSecurity.NetworkSecurity fully qualified for DirectoryExists, DirectoryCreate and FileCopy, because DiaryActionWindow and Globals keep that qualification too. A wider rename of NetworkSecurity calls is not part of this job.

One point needs a look. Here the static call is NSDocItem.GetKeyhouseLocation, marked '5278, while FirmUndertakings and DiaryActionWindow call NSDocItem.GetEvlavelLocation. I have to confirm that the unqualified NSDocItem still exposes GetKeyhouseLocation. If it only offers the Evlavel-named method, this line will not compile. The track-reference conversion, the empty catch around ClearFolder, and the "MoveActionTemp" subfolder name all stay as they are.

A test should pin down a few things. When the temp folder is missing, moving an action creates it and "MoveActionTemp" under the Evlavel temp path. Any leftover files in that subfolder are cleared before the copy. The copied attachment ends up there under its original file name, and the document item's FilePath points at exactly that file. It is also worth checking that the spell-check dictionary and the move staging resolve to the same root folder, since the dictionary is shared per handler. A build check should confirm that the NSDocItem location lookup in the non-case branch resolves.